The generated workflow cache wrappers still create and expect `GXflow.Cache` types. They need to work against the `PelnoDor.Cache` caches instead. Those caches must hand back a user's, a user-role's or a process instance's organizational unit definitions as an `OrganizationalUnitDefinitionsCache`, because the wrappers call `GetOrganizationalUnitDefinitionsCache` by that name.

`OrganizationalUnitDefinitionsCache` spells its backing table as `Alrevio.Utils.Hash2Levels` in three places: twice in the field and once in the constructor that wraps a given table. The user, user-role and process-instance caches will build this wrapper from their own table's `GetItem` result. So the constructor must accept whatever `Hash2Levels` type those caches use. Naming it plainly, as those caches probably already do, keeps the type tied to the file's usings rather than to one hard-coded namespace. I still need to confirm the using directives make it resolve to the same type, or add one.

The constructor uses the table directly rather than copying it, so the wrapper is a live view. A `Clear` through it empties the owner's data too. In the user and user-role caches, the read lock covers only creating the wrapper, not later reads. The generated wrappers must also switch from `GXflow.Cache` to `PelnoDor.Cache`. A test should check that units added to a user role show up through the returned definitions cache, and that the project compiles.